The form disposal code in MIDISynth carries unneeded clutter. Dispose(bool) is decorated with a process-corrupted-state exception attribute and a U1 marshalling attribute on its parameter, and DisposeComponents copies components into a local before disposing it. The goal is plain, idiomatic C# disposal that is easier to read and maintain, consistently across the forms.

Right now DisposeComponents declares a System.ComponentModel.Container local, assigns components to it, null-checks it and disposes it. Checking the field directly does the same thing for a form's components field. The Dispose override carries HandleProcessCorruptedStateExceptions and a MarshalAs(UnmanagedType.U1) attribute on its bool parameter. Neither belongs on a managed override. The marshalling hint does nothing here because the method is never marshalled, and the corrupted-state attribute only widens which exceptions the method's own handlers may catch. I drop both and leave the signature as plain Dispose(bool disposing). The method bodies stay as they are, including the existing disposing branch.

The same pattern appears in the other forms, so I make the same edits in each one. One of them only has the MarshalAs on the parameter, so I clear that there as well. I should still check whether any of these Dispose bodies catch exceptions in a way that relied on the attribute. A test should confirm that disposing each form still releases its components and reaches base.Dispose.